The ALBEVIO client-account CSV upload leaves no mark on the rows it writes saying which file they came from. I want each upload's rows tagged with an identifier derived from the file's contents, so a re-sent file can be recognised and its rows traced back to it.

The uploader keeps the path in processFile and the parameters in importInfo. Database access is passed around: checkClient, for example, takes an IDBEngine as a parameter. Nothing about the file's identity reaches the rows it writes. I will add a class-level dbEngine taken from ObjectRepository under ServiceNames.DB_ENGINE, so the stamping code can reach the database without threading an engine through every call. I will also add a helper that builds the stamp from an MD5 of the file's bytes.

I hash the contents rather than use the file name or upload time, so a renamed copy of the same file gets the same stamp. The table and key column go in front of the hash, so stamps for different tables stay distinct. The file is read whole into memory, and it is read when the helper is called, so the helper must run while processFile still exists. The hash is uppercase hex with no dashes. The code that writes rows still needs a look so the stamp is actually stored there. A test should check three things: identical contents give identical strings, different tables give different strings, and the string has the table.column:HEX form.